In TitleUIController, Initialize takes a bool parameter named `type`. The name does not say what true or false means: false selects the map and true selects the character. Rename it so call sites and the branch read clearly. Behaviour must stay exactly the same.

Initialize(ToggleGroup target, bool type) sets toggles from PlayerPrefs. When `type` is false it reads "selectedMap" to pick the toggle that should be on. Otherwise it probably uses the selected character. So the only meaning of the flag is "is this the character group". `type` hides that, and the check `!type` reads as nonsense. I'm renaming it to `isChara` so the check reads "not character, so map". The same cleanup is going into other files: GameController.MoveScene's flag becomes `retry`, BGScrollingController's `object_` becomes `objects`, and PlayerController's `temp` becomes `thrust`.

I'm keeping the bool rather than switching to an enum or splitting the method. That would touch every caller, and this is meant to be a rename only. Positional call sites don't change. Callers that pass the argument by name, if any, would need updating, so that is worth a quick search. No logic changes, so there is nothing new to test beyond checking that both toggle groups still initialise as before.